Stock routines misbehave against the MySQL database. Queries name tables as Produtos and subProdutos, but the lowercase tables are not found where table names are case-sensitive.

The balance rebuild trusts a count row's stored balance over the counted quantity, so a bad figure carries forward. The average cost adds a purchase's unit cost instead of its total value. The month-end inventory loop can run forever when the inventory date is in the current month or later.

The task web service address should be configurable through `Tarefas.WSSalvar`. The committed-stock calculation checks the wrong connection before it starts.

The first thing I need to settle is table naming. Every statement in this class spells the tables as Produtos and subProdutos. The schema the tests load creates produtos and subprodutos. On a MySQL server that treats table names case-sensitively, the mixed-case queries fail. The fix is to lowercase the names in the SELECTs and the UPDATE in Produtos_MovEstoque. The same three statements in cBDEstoque need the same treatment. Other classes that still use the old spelling need a grep.

The count-row handling in the balance rebuild is wrong in intent. When TipoES is "C", the code sets the running balance to the row's Quantidade. If the stored Calc_SaldoEstoque differs, it then overwrites the balance with that stored value. The log line then prints the stored value after "(corr)", so the "correction" is the erroneous number. A physical count is the authority, so the stored value must be the thing that gets corrected. I will drop the reassignment, keep the count, and let the message report the count as the corrected figure. The comment above the block has to be rewritten to match. I still need to check that the later write-back of Calc_SaldoEstoque for that row uses varQuantidadeEstoque, so the row really ends up with the count. cBDEstoque has the identical reassignment and gets the same fix.

Average cost on "Compra" rows uses the formula ((saldo × custo) + purchase term) / (qty + saldo). The numerator weights the old stock by its cost, so the purchase term must be a total value: CustoFiscal multiplied by Quantidade. The existing comment admits this routine differs from Gerar_InventarioPI2, which already multiplies. I will read the quantity first, compute the total from it, and remove that comment. cBDEstoque computes varPrecoC the same flawed way and needs the same order and multiplication.

The month-end loops compare Format(date.AddMonths(1), "MM/yyyy") to the current month with "<>". That only terminates if stepping forward lands exactly on the current month. If the last inventory date is already in the current month or later, the loop never reaches it and keeps writing month-ends indefinitely. I will compare "yyyyMM" strings with "<". Fixed-width year-first strings order correctly across year boundaries. The loop now stops whenever the next month is the current one or beyond, and it still never writes the current month. Both loops in this class need this change.

Two smaller items. The call to cTarefas.Grava_Tarefa hard-codes the tasks URL. I will read it through Config_VeltaTia2 under the key "Tarefas.WSSalvar", with the current address as the default, so existing installs behave the same. Calcula_EstoqueComprometidoASync returns early when cEstoque.vcsADOCom is Nothing, yet the work builds its own cBancoDados from vgADOComLoc. The guard should test vgADOComLoc, and the summary comment should say so.

For tests, I want these behaviours pinned down:
- Entrada, saída and a kit sale against lowercase tables move component balances correctly.
- The kit itself gets no movement rows.
- A count movement leaves its quantity in Calc_SaldoEstoque.
- A rebuild over a count row with a deliberately wrong stored balance ends on the counted value.
- A purchase updates average cost using quantity times CustoFiscal.
- Month-end generation from an inventory dated in the current month terminates and writes nothing for the current month.